The IFC measurements classes use inconsistent region names ("Fields", "Compile", "Evaluation", "Methods", and so on) rather than the house layout the rest of the codebase follows. IfcExpression should use the standard region names, matching its sibling classes, so the code reads uniformly.

IfcExpression groups its text and property lists under a "Fields" region, its formula reading and checking under "Compile", and Sum and the other evaluation code under "Evaluation". The sibling classes in this namespace are being brought to one layout: state goes under "Data" and behaviour under "Members". So I rename "Fields" to "Data" and both "Compile" and "Evaluation" to "Members". I keep the two Members regions separate rather than merging them. That stays a pure rename, leaves the #endregion markers where they are, and avoids moving code. In MsrmntsIfcIntfc I do merge adjacent regions, but here that is not needed.

Nothing else in IfcExpression changes. The fields, the constructor and the formula logic stay as they are, so behaviour is identical and no test needs to change. The same renaming goes through IfcFilter, IfcMsrmnt, IfcModel and MsrmntsIfcIntfc. The main check is that the project still builds with its regions balanced.